The CC3D output path in the relief dynamic-focus window no longer matches the executor it drives. It calls a source-mapping step and a run method that nothing on the board side provides. It then polls for an outcome and checks list-framing status fields that the executor no longer reports. I want this path to run a job through the executor as it is today. The output correction must still happen before the first physical start, failure must be judged from the executor's own result, and no job should run while a manual calibration session is open.

Today the method refuses to run only when `ManualCalibrationSessionScope.Current` uses an additional axis. It then awaits `_ApplyNormalThreeDSourceMappingAsync(board)`. After that it calls `run.ExecuteAsync` with the service, request, token, an `initiationLease` and a `beforePhysicalStart` callback that invokes `PrepareOutputCorrectionAsync`, and that call returns nothing. The method then polls for a result up to 3,000 times with a 1 ms delay, and it compares `EndRequestStatus` against `request.Streaming.EndOfListStatus`. Finally it checks `result.Completed`, reporting `Operation` and `PacketCount` on failure. None of the board parts declare the mapping step, a mark session or framing status. The executor now takes the request, lease and token and hands back a `CC3DExecutionResult` directly.

I will take the result from `run.ExecuteAsync(request, operationLease, cancellationToken)`. I will drop the polling and framing checks and the mapping step by compiling them out, and test `result.MarkEnded`. The existing `CC3D_ExecutionNotCompleted` message will be fed `result.Mode` and `result.FramesWritten`. To keep the correction before the first physical start, I will hook the request's `BeforeFirstStartBarrierAsync`. I could simply replace that barrier, but a caller may already have set one. So I capture the existing delegate, await it first when it is not null, and then run `PrepareOutputCorrectionAsync` with the same token and lease. This mutates the request. If a request object were reused, the barriers would stack, so it is probably worth checking how callers build requests. I will also widen the guard to `ManualCalibrationSessionScope.IsActive`, so that any open calibration session returns false before the board is touched.

Cancellation still escapes the catch filter as `OperationCanceledException`. Tests should pin four things. An active calibration session returns false without calling the executor. The correction runs after the caller's barrier and before the first start. A null caller barrier still gets the correction. A result with `MarkEnded` false throws the localized not-completed error.